After winning a stage, the end-of-game screen effects misbehave. In the demo build, when the game-over screen is dismissed after a win, the camera vignette and the store panel should fade back out and then stop. They do not stop on the right condition, because the code never recognises that the game ended in a win. Separately, the fade-in of the Next button after a win does not reliably start from fully transparent, so it can appear abruptly. Both transitions should play cleanly on every win, not only the first one.

The revert branch that undoes the game-over effects chooses its stop condition from `bGameEnd`. After a win in the demo build, `ShowGameOver` does not raise the blur, so the revert should stop on vignette intensity and fade the store panel with it. The problem is that `GameReset` sets `bGameEnd` back to false before this branch runs. The `!bGameEnd` test therefore always takes the blur path and waits for `blur >= fDefaultBlur`. After a win that wait probably never resolves as intended. I don't want to move the reset of `bGameEnd`, because other code probably relies on it being cleared at that point. Instead I'll copy its value into a new field, `bRevertAfterWin`, just before `GameReset` clears it, and have the revert branch test that field. I'll also update the comment there to explain why.

The second problem is `falpha`. It is a class field, and `ShowGameOver` assigns `0.01f` to it. `ShowNextButton`, which runs repeatedly, probably uses the same field to fade in the Next button. Its starting value therefore depends on whatever ran last, including a previous fade that was left near 1. I'll make the value in `ShowGameOver` a local variable so that it stops writing to the field. I'll also set `falpha = 0` on both win paths right before `InvokeRepeating("ShowNextButton", ...)`, so each fade starts from zero.

Other readers of `falpha` still need a check to confirm that none of them expected the value `ShowGameOver` used to leave behind. A test should win two stages in a row and confirm that the Next button fades in from transparent both times. It should also confirm that after a win in the demo build, the revert ends and the store panel fades out.